The generated data providers (Correspondence, CorrespondenceTemplate, ServiceContractCustomNotification, AssetCustomNotification and others) read each column with DataAccessHelper.GetValueFromReader and then cast the result to the field's type. That means boxing and an unchecked cast at every read, and the same type is written twice: once in the cast and once in the fallback value. I want the providers to get typed values from the helper, with the type taken from the fallback. NULL columns must still load as the fallback values, and entities must load exactly as they do today.

Right now every field read in LoadFromReader, and the ID read that builds a new Correspondence in the single-row and collection loaders, has the form "(Int32)DataAccessHelper.GetValueFromReader(reader, "ID", 0)". The same goes for "(System.String)… String.Empty", "(System.DateTime)… DateTime.MinValue" and "(System.Guid)… Guid.Empty". The fallback argument already says what type the caller expects, so the cast only repeats it. The cast also hides mistakes: if the fallback and the cast ever disagree, the code still compiles and fails only at run time with an InvalidCastException.

I want GetValueFromReader calls to be typed by their fallback argument, so each call returns the right type directly. With that in place, every cast in these providers except the enum conversions can go. I would rather drop the casts at the call sites than keep them alongside a typed helper. Keeping them gives the type twice and lets the two copies drift apart. The generated providers all use the same few patterns, so the cleanup is mechanical. It covers the entity ID reads, the scalar field reads, and the foreign-key identifier reads for Incident, SupportRepresentative, Customer, Problem, Change, Purchase, ServiceContract and ConfigurationItem.

I need to watch overload resolution. If an object-returning overload still sits next to the typed one, a literal 0 or String.Empty should bind to the typed version, because an identity conversion beats boxing to object. I still need to confirm this in the helper before relying on it. The fallback types have to be exactly right. A literal 0 infers Int32, which matches the identifier variable and the constructors. false infers bool for IncludeAttachments. Any column whose fallback has a different type from its property would now fail at compile time rather than at run time, which is what I want.

The enum-typed reads need a different treatment. The comment on Correspondence says a NULL TYPE column is read as -1 before the cast to CorrespondenceType. Removing the cast there would hand an int to an enum property, so any conversion to an enum has to stay explicit. I will leave those lines alone unless the compiler shows they are wrong. I also need to check how the helper converts a database value whose type differs from the fallback, for example a bigint column read with an Int32 fallback. The old cast from object would have thrown in that case. The typed helper might throw or might convert, and I want to know which before calling the behaviour unchanged.

The same pattern needs fixing in the other generated providers, including CorrespondenceTemplate, ServiceContractCustomNotification and AssetCustomNotification. Ideally the generator template that emits these providers changes as well, so regenerated code does not bring the casts back. That template still needs a look.

Tests should cover loading a Correspondence row with NULL columns: ID gives 0, Subject, Body and From give String.Empty, Sent gives DateTime.MinValue, and Guid gives Guid.Empty. A NULL or zero foreign key such as ID_INCIDENT should leave no related entity attached. Populated rows should round-trip every field exactly. A field whose LoadSpan state is Dirty, or whose Load flag is off, should keep its current value. Collection loads should still produce one entity per row.